When GetIncludes is called with a null or empty stacking inclusion filter list, it passes a null query on to the database command and does not cleanly return "no results". It should return an empty list of ids in this case, as callers expect.

Right now GetInclusionsQuery returns null whenever Filters is null or has no entries. Callers that build trees read that null as "no inclusion restriction" and skip trimming. GetIncludes(Filters) takes no such care: it hands the null string straight to SqlCommand on an open connection. The comment above GetInclusionsQuery already admits this gap. The other data-access implementation has the same flaw, since its GetIncludes builds a DbCommand with null text. I fix both so they behave the same.

I could make GetInclusionsQuery return an empty string instead. But the tree-building callers depend on the null, so changing it would alter their behaviour. So the fix goes in GetIncludes. It checks string.IsNullOrEmpty on the query and returns the empty ids list before it opens a connection. That check also covers an empty query string. In the other implementation the early return has to close the debug trace first with EndDebugTrace, so that it matches its normal exit path. I also update both comments. A test should confirm that a null filter list and an empty filter list each return an empty list without touching the database.